When the coordinate system is rotated or moved away from world axes, the bounding box built from MaxLength, MaxWidth and MaxHeight comes out skewed or misplaced. The box should always be an axis-aligned block in local coordinates, extending down by MaxHeight, then placed correctly in world space.

Right now I take CoordSys.PtOrg and build the far corner pt2 by adding MaxLength, MaxWidth and subtracting MaxHeight along world X, Y and Z. Only after that do I transform both points by CoordSys.Inverse(). The comment says the corners are built in local coordinates and mapped back to world by a final transform. But pt2 is offset along world axes, not local ones. With any rotation, the inverse scrambles those offsets, so the local corners no longer form an axis-aligned box of the intended size, and the final transform produces a distorted shape.

The fix is to move the origin into local space first and build pt2 from the transformed pt. Then the offsets run along local axes and pt2 needs no transform of its own. When CoordSys is identity or a pure translation, the result is unchanged. A test should use a rotated CoordSys and check that the final corners lie MaxLength, MaxWidth and MaxHeight apart along its axes, with height going negative.